The UI test of the log pane checks line colours but never exercises saving the log to a file or clearing it. Add coverage for both: a saved file should hold the log's lines, and clearing should happen only after the user confirms the warning.

The test helper can only click a button and fill in an "Open" file dialog. It finds the form titled "Open", types the path into the empty ComboBox and presses the "Open" button. Saving the log brings up a "Save As" dialog with a "Save" button. Clearing the log asks a "Warning" question with Yes and No answers, and that box has no file box at all. So I am generalising the helper into ClickAndAnswer, which takes the title, the button text and an optional file. The image tests that used ClickAndOpen need to pass "Open", "Open" explicitly. Under Mono the file dialog lists the folder on its own thread, so the helper waits a second before it answers.

In the log test I delete any leftover temp file first. Then I save, wait for the file to appear, and check that its lines equal rtbSystem.Lines. Answering No must leave "LED|<--|" in the log. Answering Yes must empty rtbSystem, and I wait for that because it happens on the UI thread.